OptfileObject has piled up several near-identical late-binding helpers for reading, calling and setting members by name, spread across its partial files. Some are probably no longer used now that config loading reads XML nodes and regex matches directly. The class should keep one clear set of helpers with no dead copies, so readers know which to use and nothing breaks.

In this part of OptfileObject there are three private helpers: late_get, late_call and late_set. Each gets the engine through INeedEngine, builds a LateBinding on the member name, and converts the target with Convert.ToObject. The first reads the member with GetNonMissingValue, the second calls it through Call, and the third writes it with SetValue. Another part of the class has its own get_member and call_member, which do the same job. As the loaders move to typed access (XmlNode.SelectSingleNode, Regex.Match, and descriptively named regexes instead of re34, re38 and similar), I expect late_get and late_set to have no callers left. late_call is probably still needed, so I keep it exactly as it is.

Because this is a partial class, deleting a private method is only valid if nothing in any of its files still calls it. I need to search every part of the class for late_get and late_set before removing them. The other part drops its local copies of get_member and call_member, yet format_mtd_xml_string still calls both. I have to confirm that exactly one definition of each still exists somewhere in the class. The test that matters is that the project builds. format_mtd_xml_string should return the same text as before, and the late_call paths should behave as they do today.